When a record's key values are unchanged, the code that builds an UPDATE statement for the table should add no statement. Today the "anything appended?" check compares the length against a fixed number, so the prefix alone passes it. A malformed, assignment-less UPDATE is then emitted. The check should reflect whether assignments were actually added.

The builder starts `updateStatement` with "Update " + TableNameFinal + " set ". It then appends "ComponentID=...," assignments for changed keys. It decides whether to emit anything by testing `updateStatement.Length > 15`. The comment claims the prefix is always longer than 15 characters. If that is true, the test passes even when nothing was appended. The code then strips the last character of the prefix, treating it as a trailing comma, and builds an UPDATE with no assignments. The magic number has nothing to do with the real prefix length, which depends on TableNameFinal.

I'll compare against the length of the same prefix expression instead. The check then holds only when at least one assignment follows, and it stays correct for any table name. Hardcoding a bigger constant would break again for other table names. Tracking a separate counter would also work, but comparing against the prefix is the smallest change. It keeps the comma removal and the where clause untouched. The prefix expression has to match how `updateStatement` is first built, so that needs checking. A test should cover a record with no changed keys, which should add no statement, and one with a single changed key, which should yield exactly one valid assignment with no trailing comma.